The UI layer no longer lines up with the shared enumerations. The data filter default, the microprocessor info section name and several application type values are referenced by old member names that probably no longer exist in the common definitions, so the UI is likely not to build. Even where it does, the window title could be picked from the wrong case. Every UI reference should use the current names, and each installed product variant should still get its own title and version text. Engineering installs should still be recognised as Engineering everywhere.

This part of the UI starts a shared static `datafilter` at `DataFilter.None`. It asks the active controller for the microprocessor info section with `SectionName.MicroprocessorInfo`. It chooses the application title by switching on underscore-style `ApplicationType` members such as `SelbeRel_Dealer`, `SelbeRel_Lite`, `SelbeRel_Enterprise` and `SelbeRel_SupraS_PDI`. The common enumerations have probably been renamed. The fix is to point each reference at the current member: `DataFilter.NoFilter`, `SectionName.MicroInfo`, and `SelbeRelView`, `SelbeRelDealer`, `SelbeRelLite`, `SelbeRelEngineering` and `SelbeRelSupraPreInspection`. I could add aliases or keep the old member names, but then two names would mean the same thing. So I update every call site to the new names instead.

This is not purely cosmetic. The old `SelbeRel_Enterprise` case becomes `SelbeRelEngineering`, and the title for that case already says "Engineering Version". The startup code that forces engineering mode and auditing must test the same member, so that check moves to `SelbeRelEngineering` too. The installer code mapping "01" through "06" to application types has to use the new members as well. Those assignments need a careful look, because whichever value each code gets decides the title. `SectionName.MicroInfo.ToString()` is used as a section name on the CAN path, so the string changes too. I still need to confirm that the CAN section mapper expects "MicroInfo" and not the old text.

The title strings, version suffixes and the dealer warning text stay exactly as they are; only the case labels change. Other UI files need the same treatment for `enum_MessageType`, `Date` and the CAN `SectionName` lookups. A test should check, for each application type, the title that is produced, and should include the BRIROREN-View case, which has not changed. It should also check that an Engineering install turns on engineering mode and auditing, and that the data filter resets to `NoFilter` on close.